The GUI drawing code is full of explicit float casts that add nothing, such as in the animated tile-sheet drawing. They make the arithmetic hard to read. The casts should go, with every frame, offset and rectangle drawn exactly as before.

The animated draw method finds the frame from Time.time times m_iFps and wraps it by m_TileX * m_TileY. It gets the tile size from the texture size over the tile counts and splits the frame into column num % m_TileX and row num / m_TileX. It then draws a Box offset by -vector inside ScreenRect. Most of the casts do nothing. A float times an int is already a float, an int assigned to a float widens on its own, and Rect takes the texture's int width and height without help.

I have to keep the cast where it matters. In width / (float)m_TileX the cast on the divisor is what makes the tile size fractional, so it stays. The row must still use integer division before widening, and it does, because only the cast on the result goes. The same sweep applies to the other GUI and scaling code. A test should fix the tile offsets and Box rect for a given time, fps and tile grid, including the wrap past the last tile.